The cookie and URL values that Crypto encodes use a cipher key that follows wholly from a small key number. Anyone who knows the number can rebuild it. Each installation should have its own secret behind these keys, while encoding and decoding keep working per key number.

Today SetKey takes a Random by ref and fills key and iv with NextBytes. Crypto.Encode and Decode seed that Random with the key number, so the key bytes depend on nothing but that integer. I'll have SetKey take a plain byte array instead: the first 32 bytes become the key and the next 16 become the IV. That keeps Cryptography unaware of where the bytes come from. A secret shorter than 48 bytes makes Array.Copy throw, so callers must always supply enough.

On the Crypto side, HMACSHA384 over the key number, keyed with a per-installation secret, gives exactly 48 bytes. Different key numbers still get different keys. The secret lives in a new CookieKey setting, is made on first use and saved to the settings file. Values encoded before this change will no longer decode, which probably needs a look. Tests should pin that round-trips work, that the same number gives the same key across calls, and that different numbers give different keys.